When the host signs in with a VK user already bound to a different account, the game should offer to switch to that account. Today the preloader has no templates for the account selection and account change confirm dialogs, so the switch cannot run. A `--job switch-account` run should complete it.

The preloader's view holder (`_viewsHolder._views`) currently gets templates for the next-league dialog, the content dialog, the common message view and the authentication activity. It has nothing for `AccountSelectionDialog` or `AccountChangeConfirmDialog`. The navigator asks for views by type, so when VK sign-in finds the user bound to another account, probably no dialog can be built and the flow stalls. The reports manager that the profile's account rows query (`AbusedManager`) also probably needs to be in the scene. I'll put all of this in its own helper, `AccountViews(s, preloader)`, in a separate partial file. It is called right before the authentication activity template, so this scene method stays readable. The selection dialog needs its two account views filled with the same row fields (name, id, games, chips, avatar image, enter/stay buttons, league image). Building that list once and prefixing it keeps the two views from drifting apart.

Other code also needs changes. Argument parsing has to accept `AccountJobs.Select` for `--job`, and the usage text has to list `switch-account`. A test should run that job from a fresh start. It should assert the lobby is reached with no exceptions and that the final job line shows the player moved to a different id. The VK user's account should be online and the device account offline.